The snap-in's view models still build against the old Microsoft.Practices Unity container and its ObjectBuilder2 plumbing. That package is being replaced by the current Unity container, and the message-box types these files use have also been renamed and consolidated. This file no longer compiles against the new dependencies. It needs to build against the current Unity, with the sibling-setting injection for editors unchanged: when an editor asks for the data object of another setting in the same filter set, it must still receive that existing object rather than a freshly constructed one. The warning dialog must still show an OK button.

Right now the view model pulls in Microsoft.Practices.Unity, its ObjectBuilder namespace and ObjectBuilder2. Its nested DataObjectResolutionExtension is both a UnityContainerExtension and an IBuilderStrategy. In Initialize it registers itself at UnityBuildStage.PreCreation. In PreBuildUp it reads context.BuildKey and looks for the first setting whose Definition.SettingType exactly equals the key's Type. On a match it sets context.Existing to that setting's DataObject and sets BuildComplete so no later strategy constructs a new instance. The other three IBuilderStrategy members are empty. The exception handler that warns the user also uses CtxMessageBoxButton.Ok.

Moving to the new Unity breaks all of this. The single Unity namespace replaces the three old usings. In the new library a strategy is no longer an interface an extension can also implement. It derives from Unity.Strategies.BuilderStrategy and overrides PreBuildUp(ref BuilderContext). The context exposes the requested Type directly instead of through a BuildKey. The extension base now lives in Unity.Extension and the build stages in Unity.Builder. Separately, the button enum value is now spelled OK, which the sibling view models need too, so Ok will not compile either.

The old self-registering design can't carry over, so I'll split it. DataObjectResolutionExtension stays a plain UnityContainerExtension. A private nested DataObjectResolutionStrategy, constructed with the same settings enumerable, does the lookup. Initialize adds a new instance of that strategy at PreCreation, as before. I'll fully qualify the Unity.Extension, Unity.Builder and Unity.Strategies names rather than adding more usings, so the unrelated usings stay untouched. Overriding only PreBuildUp means the empty teardown stubs go away. BuilderStrategy presumably supplies no-op defaults, and I should confirm that against the package version.

The behaviour has to stay exactly the same. Matching is still exact type equality, not assignability. When several settings share a SettingType, the first in enumeration order still wins. A null type still returns early. On a hit, Existing and BuildComplete are still set, so later stages don't build a replacement. I'm assuming BuildComplete on the new context short-circuits the pipeline the way it did before; that needs a check. The strategy also holds the enumerable rather than a snapshot, so a lazily evaluated sequence is still re-enumerated on each resolve, as it was.

The other view models need their usings switched to Unity. Where Resolve is called with a ResolverOverride array, they also need Unity.Resolution, and the message-box names need migrating from the Galretia and CTX_MB_* forms. Some of that still needs a look, since a few CTX_MB_* values remain. A test should resolve a type that matches a setting's SettingType and check it gets back the same DataObject instance. It should check that the first of two duplicate-typed settings wins, that a subtype of a SettingType is not matched, and that an unrelated type is still constructed normally.